The main window and the big editor restore and save their size, position and maximized state in two different ways. The main window, when restored maximized, is first given its stored place, which Mono can keep instead of truly maximizing. Closing the big editor while minimized overwrites its stored place. Both windows should behave the same, correctly.

Two copies of the same window-placement logic have drifted apart. frmBigEditor_Load gives a maximized window no bounds of its own, because under Mono the window would otherwise keep that place at screen size instead of being maximized. frmMain's load does not do this: it calls SetBounds whenever Width and Height are positive and then maximizes. On saving, frmMain's RememberWindowState ignores a minimized window. frmBigEditor_FormClosing does not: any state that is not maximized is written as Normal with the current Top, Left, Width and Height, so closing while minimized stores the minimized geometry.

I am putting one Place and one Remember on the preferences window-state class and calling them from both forms. This keeps the better half of each copy, instead of patching the two forms separately and letting them drift again. Place now also sets StartPosition to Manual for frmMain. frmMain's call stays inside its ignore-settings check. Anything else that saves or restores a window state this way probably needs a look so it can use these methods too.

Tests should cover four cases. A stored maximized state restores as maximized without stored bounds. A minimized window leaves the stored values unchanged. A normal window records its bounds. Non-positive stored sizes leave the form's default placement alone.